When an employee's single edit form is opened in "notmastered" SingleForm mode, the page still emits the list-bar selection script (UltraWebListbar2_AfterItemSelected). That navigation script does not belong on a standalone form. The page should leave it out and still load and save the employee's data normally.

The test opens SingleEmpEditForm.aspx with notmastered=yes, mode=SingleForm, empid=9222 and a form id. It checks that the employee name 蒋六 appears. It then posts through SingleFormModule1$BtnOk and checks that efc02 is stored as F202 and that ReportUpdateOK() comes back. Nothing yet checks what chrome the page renders in this mode. The list-bar client handler is probably injected by the shared page or master logic whether or not the page is mastered, so the standalone form carries script that refers to a list bar it has no use for.

The fix probably belongs where that script is registered: gate it on the notmastered case rather than strip it afterwards. Which other files emit it still needs a look. The test should pin down that UltraWebListbar2_AfterItemSelected is absent from the initial GET html. The existing save assertions should stay unchanged, to show that suppressing the script does not break the form's postback.